Several device auto-configuration paths give wrong results or fail outright. A device that reports an empty storage table makes the storage query fail instead of reporting "no storage". A custom paper type whose number is outside the paper list throws instead of keeping the name already found. An option written as "A|B" counts as present whenever only the last name is listed by the device. When a higher-scoring finisher match turns up, lower-scoring items stay in the list, and an accepted combined punch and Z-fold item leaves earlier single-function punch items behind. Each of these should give the correct, consistent result.

The storage parser rejects a reply in two cases: a layout other than HR_STORAGE2 (version not 2) and a row count of zero. The second rejection is deliberate, and the comment says so: callers always get at least one row. But a device with no storage entries is a valid answer, and throwing makes it look like a malformed reply. I want to keep throwing on a wrong version and return an empty BDC3_HR_STORAGE2 array when countMax is 0. Callers that index element 0 without checking the length would now fail in a different place, so I need to look at each caller and confirm they loop over the array or check its length.

In the custom paper type lookup, every digit in selectedPaperType is joined and parsed, and the 1-based number indexes paperList[index - 1]. The only guard is a null check on paperList. The lookup sits outside any try block, so an index of 0, or one larger than the list, throws straight out of the method. The fix is a bounds check, index > 0 and index <= paperList.Count. When the check fails, customDisplayName keeps the name found earlier, which is the sensible fallback and needs no new handling.

The "A|B" option check has the same bug in two places. The loop assigns b for each name, so only the last name decides, and a device that lists B but not A still matches. The comment describes this behaviour, but it is clearly not what a pipe-separated requirement means. I'll set b to true before the loop and AND each name's test into it, so every name must be listed exactly once. I'll also reword the comment. Both copies need the same change, or the two paths will disagree.

In the finisher auto-config routine, finishCount tracks the highest score accepted so far. Lower scores are skipped, but a higher score is simply appended, so earlier, weaker matches survive next to the better one. The simplest fix within the existing structure is this: when the new score is strictly greater than finishCount, remove the items carrying a "Functions" key value before adding the new one. Equal scores still accumulate, which the comment already allows. Filtering on a non-null Functions value, instead of clearing the whole list, leaves any items without that key alone. This relies on FirstOrDefault over KeyValues giving a null Value when the key is missing. That holds if KeyValues holds KeyValuePair structs, but I should confirm the element type, since a reference type would give null and throw.

For the punch unit routine, the summary says combined punch and Z-fold items take priority and later single-function items are rejected. Single-function items accepted before the combined one stay, though. When a combined item is accepted, I'll remove earlier items whose Functions value has no "|". A missing value becomes an empty string, so it counts as single-function and is removed too. Then the combined item is added as before. The summary needs updating to say this.

Tests should cover:
- a zero-row HR_STORAGE2 reply, which returns an empty array;
- a non-2 version, which still throws;
- paper type numbers 0, 1 and Count + 1;
- "A|B" with only A, only B and both listed;
- a finisher sequence where a higher score follows a lower one, and one with equal scores;
- a punch list where single-function items come before and after a combined punch and Z-fold item.